Clicking Start Genesis with an equaliser model that has no search, such as DSP8024, throws an exception and leaves the start button and equaliser selector disabled. It should show a plain "Not implemented for …" message and leave the form usable. Separately, cloning a disabled filter returns an enabled copy.

Today the start handler switches on the equaliser window's type, and its default branch throws "Not implemented for " plus the type name. That exception skips the block after the search loop that clears the running flag and re-enables the controls disabled at start. I'll show the same text with MessageBox.Show and jump to a label on that closing block, so the existing restore path runs instead of a second copy of it. The IsDisposed check sits there too, and it stays harmless for an open form. The existing DSP8024 test has to stop expecting an exception. It should capture the message text instead, probably through Ui.Message, which still needs a check that it hooks MessageBox. It should also assert that buttonStartGenesis and comboBoxEqualizer are enabled again.

Clone builds a new filter from the same Mode and calls CopyTo, but Enabled is probably not part of CopyTo, so the copy comes back enabled. I'll set the clone's Enabled from the source. A test should pin this down: a Graphic23 band with gain 12, disabled, whose clone gives a response of 0 at 500.